In the player profile photo picker callback, the loaded image is held in a local variable whose name, texture2D, only repeats its type. The callback loads, rescales, saves and displays that image, so a reader has to trace it to see it is the profile photo. The variable should have a name that says what it holds, with no change in behaviour.

The delegate passed to MyGalleryYeniController.PickImage loads the chosen file through NativeGallery.LoadImageAtPath and keeps it in a local named texture2D. If the load returns null, it logs and returns. Otherwise it rescales the texture with TextureScale.Bilinear to 512 px tall at the same aspect ratio. It then assigns the texture to myGameMangScript.currProfilePhotoTexture, writes it as PNG to playerProfPhoto.png under persistentDataPath, sets the PlayerProfPhoto pref, and shows it on profilePhotoRawImageObj. The name texture2D gives no hint that every one of these steps works on the player's profile photo, and the comments already talk about "the photo". I am renaming the local to photoTexture. I considered leaving the name alone and adding a comment, but a clear name is easier to read at every use than a comment in one place.

This is a pure rename inside the lambda. The local is not visible outside it, and the change touches no other file, so no caller has to change. I need to replace every use in the callback: the null check, the texture passed to TextureScale.Bilinear and the width and height in the scale calculation, the assignment to the game manager, the EncodeToPNG call, and the RawImage texture assignment. The 512 constant, the save path, the pref key and the early return on a failed load all stay exactly as they are. A test would only need to confirm that picking an image still scales it, saves it and displays it as before, and that a failed load still leaves the current photo and the saved file untouched.